In the SWR setting dialog, the constant-voltage case currently lets a Q of zero stand. Zero is below anything the scroll bar can show; its smallest step is 0.1. Typed or scrolled values under 0.1 should beep and be raised to 0.1, so the field and the scroll bar always agree.

There are two places in SetSWR where the CONST_VOLTAGE case clamps the value. One is the path that checks the typed text in temp. The other, marked Bug No14, handles Value before SWRValue.Text is set through util1.GMK. Both clamp only values below 0, so 0 itself passes. The comment calls zero accepted. But the scroll bar's smallest position is 0.1, so a Q of 0 cannot be shown there and probably cannot be handled cleanly further on either.

I'll raise the floor to 0.1 in both places and keep the Beep. Changing just one path would let the text entry and the scroll path disagree. I'll also rewrite the comment on the first branch so it states the new floor and why. The other Select branches stay as they are. A test should check that 0 and 0.05 both become 0.1 with a beep, and that 0.1 passes unchanged.